The spell state message's field dispatch is tied to unsigned field numbers. Other message readers in the project are moving to signed field numbers, and this one has to keep compiling and routing every known field (1–3, 5–9) to the same member without any change in behaviour.

The read loop switches on the field number of each incoming entry. Unknown numbers fall to the default branch and call input.SkipLastField. Known ones read remainingTicks, templateId, mappedOwnerPlayerId, spellCasterHeroTemplateId, spellCasterHeroId, spellCasterSnakeId, spellTriggeredAtTick and spellLevel. Each case label is a uint literal such as 1u, which fits while the switch expression is unsigned but not once it is int. C# has no implicit conversion from a uint constant to int. So if the field number this switch sees becomes an int, which is probably the point of the related changes elsewhere, these labels stop compiling.

I'll change the labels to plain int literals. The numbers and the mapping to members stay as they are. The gap at 4 stays too, so field 4 still falls to the default branch and is skipped. I could keep uint and cast at the switch instead, but that would differ from the other readers, so I'd rather match them. The other message readers probably need the same treatment, and that still needs a look. A round-trip test should check that each field survives serialisation and that an unknown field, such as 4, is skipped without breaking later fields.